The dialog editor misbehaves off Windows and when definitions are applied. It relies on a native Windows call to release the mouse after a press, which is not available everywhere. Also, a control built from a definition that leaves some position or size values unset can lose its bounds once layout resumes. Controls should keep their current bounds for any value the definition leaves unset, and releasing the mouse should work on every platform.

Right now `IClassProperties` declares `ReleaseCapture` from user32 and calls it after a press, so the next click is not routed to this control. That ties the class to Windows, and on Mono the call probably fails. The control is already in hand there as `c`, so setting `c.Capture = False` gives the same release through the managed API. That lets me drop the declaration and leave the Constructor/Destructor region empty.

`SuspendLayout` only sets `_LayoutSuspended`. Whatever values the definition never sets stay at their old stored contents, and `ResumeLayout` then applies them. I'll call `RecalcRelativeValues` first, so the stored values start from the current bounds. The snag is that `RecalcRelativeValues` returns early whenever `Parent` is Nothing, and a freshly instanced control may have no designable parent yet. Percentages really do need a parent for the reference size. Absolute values don't, so the early return should apply only when `Relativity` is not `None`. The `[ReadOnly]` handling after it stays as it is.

Tests should check that a definition setting only some values keeps the rest of the bounds after `ResumeLayout`, including for a parentless absolute object. A relative, parentless object should keep its stored percentages.